Secret Server secrets whose templates define launchers can't be opened through those launchers today. The app only opens RDP and SSH secrets by their type. A launcher picked in a link is ignored, and nothing asks which launcher to use or which computer to connect to. Users need a template's launchers to work: web, local applications, RDP and SSH, chosen explicitly or kept per template. Where a launcher prompts, the user should be asked for the target computer and AD site before launching.

The dialog interactions file currently declares LauncherPromptFieldValueRequest and LauncherPromptFieldValueResponse as empty classes. They exist only so the abstract LauncherPromptFieldValueDialogViewModel has type arguments. Nothing can build or show that dialog, because the request carries no data and the response returns nothing. The launch path in the manager is being extended to take a launcherId and to honour template launchers. So these types need real payloads, and the launcher selection step needs its own request/response pair.

For the prompt request I give it FieldName, the Computers offered (as ComputerItem from the view models namespace), ADSiteNames, and OnlyListed. The view model's Prepare maps these onto FieldName, IsReadOnly, Computers and ADSiteNames. I use init properties with empty-list defaults so callers can set only what applies, and so Computers.Count and ADSiteNames.Count in the view model never hit null. Those counts drive IsMultiValueField and IsAdSiteSelectionAllowed.

The response is immutable and carries ComputerName and ADSite. Cancel closes with a null response, so callers must treat null as abort.

For selection I add a request holding the secret name, the list of SecretLauncher from Common.Models, and ShowCheckbox. ShowCheckbox controls whether the choice may be kept for the template. The response returns the chosen launcher and UseLauncherForOtherSecrets, which the manager probably writes into the server's TemplateLaunchers map. I use constructor-built, get-only types here because every field is required.

This file now needs usings for System.Collections.Generic and Common.Models. A select-launcher view model still has to be created. Tests should check that Prepare copies OnlyListed into IsReadOnly and picks the first AD site. They should also check that the default lists are empty rather than null.